The mass-editing timetable screen cannot yet load the full set of services for a network. Users need every stop time of the network's trips that run on any of the weekdays they tick, in trip and stop order, so they can review and edit timetables in bulk rather than one trip at a time.

The service already opens contexts through _dbContextFactory.CreateContextBasedonActiveProject, and MassEditingTimeTableView carries per-stop rows with PTNetworkId, TripHeaderId, StopSequence and one day column per weekday. What is missing is a query over that view driven by the options the user picks: a network id plus seven weekday booleans on MassEditingTimeTableOptionSource. The day columns are strings, so I count a flag as set only when it equals "1". Other values such as "0", null or anything else are not matches. A trip qualifies if any selected weekday is flagged on it. That means an OR across the days, each paired with the matching option, and not a single AND.

I keep the filter inside the queryable so it runs in the database. I order by TripHeaderId, then StopSequence, so each trip's stops come back grouped and in order. I map the rows to MassEditingTimetableStopInformation with the static AutoMapper.Mapper. That probably needs a mapping for the view type, which I still have to check or add, along with the interface and the caller. Tests should check that no selected days gives an empty list, that rows from other networks are left out, that a "0" flag is ignored, and that the result is ordered.